The test library form in the custom modules does not build. Four places reach the shared workbook model through a qualified form that the compiler does not accept: import model setup, reading Excel's active sheet when the form opens, setting up the datafile rules dialog, and wrapping the rule update in a progress display. The form should compile again and keep using the same shared model in each of these places. It must behave the same at runtime, so the import wizard and the Define Rules step keep working.

Right now the form reads the add-in model as `base.BaseForm.model_` in four spots: `importModel.Init`, the `_activeSheet` assignment, `rulesForm.Init`, and the `ProgressFactory` that wraps the rules update. `base.` asks for a member named `BaseForm` on the base class. `BaseForm` is the base class itself, a type, so the expression has nothing to bind to. `model_` is probably a static field on `BaseForm`, since its static `GetWorksheet` reads it directly. A static is reached through the type name, not through `base`.

The smallest fix is to drop the `base.` qualifier and write `BaseForm.model_`. I could also write a bare `model_`, because the derived form inherits it. I prefer naming the type: it makes clear that this is the one model shared by all forms, not per-instance state. I will not add a `BaseForm` member just to make the old expression bind, because that would only hide the same static behind another name. Nothing about order changes. `importModel.Init` still runs before `SetPreview` and before any handler can fire. `_activeSheet` is still captured once, when the form opens.

The `ProgressFactory` call passes the model with `false, true`. I need to check that a constructor taking the model and two bools exists and compiles with these arguments. To test, the project should build. Opening the form should hand `importModel` and the rules dialog the same model instance that `BaseForm.model_` holds, and `_activeSheet` should be Excel's active sheet at that moment. Confirming the rules dialog shows the progress display once around the update would pin down the last call.